In the fixed-column list view, column moves that land in the leading protected range are undone even when IsFirstColumnAlwaysFixed is false. With the property left at its default of false, users still cannot drag a column to the front. The protection should apply only when the property is true, so views that have not opted in allow free column reordering.

In the collection-changed handler for the GridView columns, the Move case checks only that the indices differ and that e.NewStartingIndex is below NumberOfFirstColumnsToFix. If both hold, it moves the column back. IsFirstColumnAlwaysFixed is never consulted there, so the undo runs even when the property is false, which is its registered default. The doc comment on the property even says the undo happens whatever its value. That contradicts the idea that the property turns protection on or off. I will add IsFirstColumnAlwaysFixed as the first condition of that check, so nothing is undone while protection is off.

The other option is to set NumberOfFirstColumnsToFix to zero whenever the property is false. That would couple two settings and lose the configured count, so I prefer the single guard. Moves that start inside the range and end outside it are still not undone, and the comments should say so. The property comment and the class summary also need rewording so they say the behaviour depends on the flag. The header-press reorder toggling probably also reads the flag, but I still need to confirm that. A test should check three cases. With the flag false, moving a column to index 0 sticks. With it true, the same move is reverted. A move to the same index changes nothing.